The from–to date filter on the account turnover (Gardesh) screen skips the first day of the range. Transactions on the chosen "from" date never show up, either in the on-screen list or in the PDF export, because the range actually starts the day after. Users expect both the from and to dates to be fully included, so picking a single day or a range's first day currently hides real transactions.

At present, when both dates are valid, Btn_ShowFromToDate_Clicked builds the start bound as PfromDate.AddDays(1).ToQuranDate() with "-00:00:00" appended. The end bound is PtoDate.ToQuranDate() with "-23:59:59". So the whole "to" day is included, but the request begins at midnight on the day after the chosen "from" date. If a user picks the same day for both dates, the start comes after the end and nothing can match. The comments say this plainly. The PDF request further down builds the same two strings and is commented as having to stay in step, so it has the same skip.

The fix is to drop the AddDays(1) in both places, so the start becomes the chosen from date at 00:00:00. I also need to update both comments so they describe the new bounds. I'm not adding a one-day shift elsewhere or changing the time suffix, because the 23:59:59 end bound already shows the intent of whole-day inclusion. The extra day looks like an off-by-one, not a timezone compensation. I should probably still check that ToQuranDate does not already shift the date. A test should pin down that a same-day range returns that day's transactions, and that the list and PDF requests send identical from and to strings.